Dragging the field pans the camera but keeps it in the wrong bounds. The along-field limits are applied across the field, so the player can't pan far enough toward the enemy castle to aim a spell there. Panning should reach along the field and stop at its edges.

In OnDrag, RootForBounds subtracts the drag times Scale from the rig's local position. delta.x moves x and delta.y moves z. It then clamps x between Left and Right and z between Down and Up. But the field runs along z: the sides' cameras and the bot camera differ in z. So Left/Right are really the along-field limits and Down/Up the across ones, and the current clamp pairs them with the wrong axes. A vertical drag toward the enemy is stopped by the narrow across-field range. I'll swap the clamps: x gets Down..Up and z gets Left..Right. I'll also fix the summary so it says which axis each pair bounds. I'm not renaming the fields or swapping their values in setup, because existing values keep their meaning and only the pairing was wrong. SetBlock(true) still holds the rig still.

The rig now carries the camera and a collider. The test driver's drag command sends OnDrag and reports the rig's position, so a test can pin this down. A moderate drag with a zero x component should bring the camera near the castle at (0, 40, 37), and a Fire Ball cast from there should hurt the castle. A large drag on both axes should stop at the bounds, which the test expects at (-3, 40, 50). While a building is being chosen, a drag should leave the camera where it is, and a drag after choosing should move it again.